The test scenes for the menus and home screen are full of fixed text that the scene builders make up: screen titles ("MODES", "ENDLESS", "COLOR BALL"), dialog headings, "BEST" and "ENDLESS BEST" captions, the "/" between level counts, the "NEW MODE" badge text, the unlock prompt and the ocean tutorial sentence. None of it comes from game logic, yet the menu tests assert on it, so they check scene decoration, not behaviour. I want that fixed text gone from the built scenes. The tests should still prove the same things through the text the game sets, the buttons and which objects exist.

Today the builders add static labels everywhere. The mode list has a "Title" of "MODES", and every endless mode row in it gets a "BestLabel" of "ENDLESS BEST". The endless list has its own "ENDLESS" title and a "BEST" label per row. The level header puts a "LevelsOf" "/" between LevelsDone and LevelsMax. The unlock panel carries "UnlockText". The new-mode badge is a label reading "NEW MODE". Home has a title and a heading in each dialog. Because the "show" dump prints every label, these strings end up in the exact substrings the menu tests match. Those tests pass or fail on wording the builders chose, not on anything the controllers compute.

My plan is to delete those labels in the builders and rewrite the assertions around the dynamic text. Keeping the labels and only loosening the tests would leave the dump cluttered, and tests would keep reaching for them. The badge is the one element I can't simply remove, because HighlightNewMode hangs off it and finds the newest mode's row among its siblings. So it becomes a plain node of the same size and position, with no text.

That changes how the badge is checked. Its presence can no longer be read from the dump. Instead I assert that GameObject.Find("NewModeBadge") is not null on first view. After a mode list has been opened, and in Sandbox, I assert it is null. GameObject.Find only returns active objects, so this relies on HighlightNewMode deactivating the badge, which I should confirm. The dump order also tells me something: once the badge's text is gone, the OCEAN row's ModeName should be followed directly by the "buttons: " line. I pin that adjacency so the stats stay hidden on first view.

Several other checks move to new anchors. "Back to the mode list" used to be proven by "text Title: MODES". Now I use "text TotalCounter: ", since only the mode list has it, alongside the existing DoesNotContain("ModeTitle"). The unlock offer is recognised by its button tail "WatchVideo, CancelUnlock\n" instead of UnlockText. Escape closing it is still shown by the absence of WatchVideo. The level header strings lose the "LevelsOf: /" line, so LevelsDone runs straight into LevelsMax. The STAR row in the mode list and the endless rows lose their BestLabel lines, so ModeName goes directly to LevelPct or BestScore. The reset-progress and endless-return tests need the same edit.

Outside the menu tests, the Summer test read the ocean tutorial's sentence from the dump. That test should check for the "OceanTutorial(Clone)" object instead: present at first, gone after four seconds, and absent on a second entry. For that second entry it should also assert "mode: Summer" so the navigation is known to have landed. The secret-reveal effect prefab and some Summer endless checks are being trimmed too. Those changes belong to the other files, so here I only need the menu tests to stay consistent with the builders.

The rewritten tests should pin these points. The total counter and per-mode counts and percentages are unchanged. The badge hides the newest mode's stats until a list has been opened, and then goes away. Sandbox's NewMode jumps to OCEAN with 64 levels. Back and escape return to the mode list. The level header reports done and max correctly, including the star secret reveal from 59/60 to 60/61. Best scores show correctly in both lists, including after a reset.